When a condition's comparison value is plain text that happens to contain a keyword, such as "Closed on Monday", it is emitted as a raw expression rather than a quoted string, which breaks the generated script. Only real keyword expressions like "current_year - 1" should stay unquoted, and they should work regardless of case.

At present, after the early returns, the loop over keyWordConditions skips CURRENT_USER and TODAY and returns right untouched as soon as right.ToLower() contains any keyword. That substring check is too loose. Any sentence that mentions a keyword is treated as an expression and left unquoted, so a string comparison such as "Closed on Monday" ends up as broken script. A lowercase expression like "current_year - 1" is also returned exactly as typed, in its original case, which probably doesn't match whatever the script defines.

I'll keep the substring check and add a stricter one with Regex.IsMatch. It builds a token from the keywords or a decimal number and accepts only tokens joined by + - * /, with optional spaces, matched case-insensitively. When it matches, I return right.ToUpper(). Anything else falls through and gets quoted. Tests should cover a lowercase "current_year - 1" against a year field, and "Closed on Monday" compared as a string.